When the shared BIMShare file changes on disk, the project re-runs its comparison straight from the file watcher's callback. That callback fires on a background thread while the user may be editing markups, clash jobs or viewpoints, and those document lists are not safe to read from another thread. The comparison also throws if either document holds two items with the same identifier, so the difference counts are never produced. The wanted outcome is that comparisons triggered by file changes run on the thread that shared the project, and that repeated identifiers no longer break the counting.

Right now `Watcher_Changed` calls `Compare()` directly. `FileSystemWatcher` raises its events on a thread-pool thread, so `Compare` enumerates `mDocument.MarkUps`, `ClashJobs`, `ViewPoints` and `Models` from that thread. The UI may be changing those same lists at the same moment. The summary on `ChangeDetected` even says it is "Raised (on any thread)", which means subscribers are left to marshal it themselves. The lock object `mLock` probably covers only part of this. It cannot stop the document being mutated elsewhere during enumeration.

The simplest fix is to capture `SynchronizationContext.Current` where the project is shared, in the method that sets `mDocument` and `FolderPath`. That is where the first `Compare()` runs, on the caller's thread, presumably the UI. The watcher handler then posts `Compare` to that context. I use `Post` and not `Send`. `Post` does not block the watcher thread, and it avoids a deadlock if the UI thread is waiting on something. Another option is setting `mWatcher.SynchronizingObject` to a control. That would tie this non-UI class to WinForms and need a control reference, so the context is cleaner. If there is no context, for example when shared from a test or console thread, I keep the old direct call so behaviour does not regress. Once this is in place `ChangeDetected` is raised on the sharing thread, so I drop "(on any thread)" from its summary. I also add a note on the handler explaining why it posts.

One edge case is that a single save often fires several `Changed` events. Each one now becomes a queued `Compare` on the UI thread. That is redundant work, but the existing code already compared once per event. Coalescing the events could be a later step. A posted `Compare` may also run after the folder has been unshared. I should check that `Compare` copes with `FolderPath` being null, or that the watcher is disposed so nothing new gets queued. Calls already posted would still run.

The second problem is `ToDictionary` on identifiers. If either the local document or the shared file has two markups, clash jobs or viewpoints with the same `Identifier`, it throws `ArgumentException`. A null identifier throws `ArgumentNullException`. Either way the counting never happens. A shared file written by another user is outside our control, so this matters. I'll write a small generic helper in the Comparing region that builds a `Dictionary<string, string>`. It maps a null key to an empty string and keeps the first item for a repeated key. Keeping the first is arbitrary but deterministic, and both sides use the same rule. All six call sites switch to it, and the `Count` signatures stay as they are. The helper assumes identifiers are strings, which the current lambdas imply because they feed the same dictionaries.

The model loop still uses `mDocument.Models.First(...)`. I'm leaving it alone because it isn't keyed into a dictionary, though it could still throw if a model is missing.

Tests should check three things. A watcher-triggered change posts to a captured context instead of running inline. `ChangeDetected` fires on the sharing thread. With no context, the comparison still runs. For the keying helper, duplicate identifiers keep the first content and null identifiers are mapped to an empty key. A document containing duplicates should now produce counts instead of failing.